The interop wrapper for ConvertUnsignedToSignedCommand fails to compile. It passes and returns its own ConvertUnsignedToSignedCommandType enum where the Leadtools command expects the Leadtools enum of the same name. The wrapper must build again, and the type value must still flow unchanged in both directions.

Today the explicit interface Ctor hands the interop ConvertUnsignedToSignedCommandType straight to the Leadtools constructor. The Type getter returns _theObject.Type as the interop enum, and the setter assigns the interop value to _theObject.Type. The interop enum and Leadtools.ImageProcessing.Core.ConvertUnsignedToSignedCommandType are distinct types, and C# does not convert between enums implicitly, so all three places break. The same mismatch appears across the sibling wrappers, including HalfTone, HalfTonePattern, LineRemove and MultiscaleEnhancement, so I am handling this file the same way.

I plan to fix it with an explicit cast at each boundary, fully qualified so there is no ambiguity between the two same-named enums. I could write a switch-based mapping instead, but that adds code in each wrapper. A cast is only correct if the interop enum's underlying values match the Leadtools ones, and I still need to check that. A test should set every Type value through the constructor and through the setter, then read it back unchanged.